The code that tells the player's side apart from everyone else is inconsistent, and the combat and crew logic does not behave reliably. The player's captain, healing targets, shared experience, kill rewards and death messages all depend on checks that refer to names for the player's own pirates and for the original ruleset that no longer match one shared set of team and ruleset names. Every part of the code should use the same names, so that the captain is found and player-only behaviour applies to the right pirates. Separately, the "is this pirate already targeted by someone else?" check gives wrong answers.

In this class, several places decide whether a pirate belongs to the player. The Captain property scans Crew and returns the first pirate whose Team equals Pirate.Teams.Own. The healer's most-hurt search, the experience award after a kill, GainSharedExp and both KillPirate overloads test for Own or Crew. Other files make the same test with Hero, None, Civilian or even Engine.Teams.Player. The ruleset checks in ShipData compare against Engine.Rulesets.VideoGame, but the speed code in Pirate compares against Default. No single vocabulary is in use, so these comparisons cannot all match what the enums actually define.

What I need is one set of names. I will call the player's lead pirate Pirate.Teams.Captain, with Crew kept for the rest of the player's side. I will call the original ruleset Engine.Rulesets.Classic, next to Balanced. Every ShipData check that meant "our captain" moves to Captain, and every VideoGame check moves to Classic. I considered adding aliases to the enums so that the old spellings keep compiling. That would leave several names for the same meaning, and the captain lookup could still miss. Renaming at every call site is cleaner, and the compiler then flags any spot I have missed. The "// Videogame" comments next to the ruleset checks can stay as they are, because they describe the rule rather than name the enum member.

IsTargetedByAnybody has a real logic error. The loop looks for any crew member whose STATS.TARGET is tar, guarded by `we != tar`. That guard never changes inside the loop, so it cannot exclude the asking pirate itself. As a result, a pirate asking "is anyone else on this target?" gets true because of its own target. The intended guard is `Crew[i] != we`, which skips the asker and reports only other crew members targeting tar. One edge case changes: when we and tar are the same pirate, the old code always returned false, while the new code can return true if some other crew member targets that pirate. That reading fits the method's name better.

For the damage formulas, I want Classic to pick exactly the branches that VideoGame used to pick. These are the ranged damage of EQUIP2's DAMAGE plus DEX, the EQUIP1 KNOK knockback roll, and the VIT/10 damage reduction. The Balanced branches stay as they are. I still need to check the ruleset enum and any saved settings that store the ruleset, to confirm the old value maps onto Classic and does not fall through to neither branch.

Beyond this file, the same renaming has to land in HungerHandler, IslandTileData, IslandGenerator, Pirate, DevConsole and Engine. Wherever these checks mean the player's own pirates, they should read Captain or Crew. Some of those spots used Civilian, None or Hero, so each one needs a look to confirm it really meant the player's lead pirate. The enum definitions themselves probably change as well, and serialized team values may need attention.

For tests, I want the Captain property to return the Captain-team pirate when the crew also contains plain Crew members and enemies. GainSharedExp should hand experience only to Captain and Crew pirates other than the sharer. KillPirate should log the death message for Captain and Crew victims and not for others. IsTargetedByAnybody should return false when only the asker targets tar, and true when a different crew member does. Under Classic, the damage and knockback numbers should match what the VideoGame ruleset produced.